The dragon skill page has no client-side way to learn which dragon skills and which monster skills go in each display slot of the page. The page needs that layout from the config tables, and it should still work when a table has not loaded or fails to parse.

GameData currently only exposes the more-interface lookup. It fetches the table with DataManager.GetTable, parses it with BaseDataUtil.TryParse, and falls back to an empty dictionary when the table is missing or invalid. The skill page needs the same kind of lookup for game_dragon_show_skill and game_dragon_show_skill_monster. Both map a display position (0, 1, …) to a ShowSkill entry holding a skill_id. The two tables have the same shape, so I'll put the logic in one private helper that takes the module name, with two public wrappers on top. I'd rather not make callers pass raw table names. LoginCtl has to preload both tables, otherwise GetTable returns null.

Edge cases: a null table and a failed parse both return an empty dictionary and never null, so callers can iterate without checking. Tests should confirm that a valid table gives entries keyed by position with the right m_skill_id. They should also confirm that a missing or malformed table gives an empty dictionary, and that the dragon and monster tables stay separate.